The kicker ramp in this generated scene sits off to the side at x = -15, so a player rolling straight from the spawn point toward the quarter pipe never meets it. It is also short and shallow. It should sit in that line, longer and steeper, so it gives a real jump.

The scene places the spawn at (0, 0.6, -20) and the quarter pipe at (0, 0, 40), both on x = 0. The kicker, though, is a 4×1×4 box at (-15, -0.2, 0), tilted -20° about x. It is out of the natural riding line, and with only 4 units of length its lip barely leaves the ground.

I'll keep using the same Box helper and only change the numbers. The size becomes 4×1×8, the position (0, -0.2, -5), and the tilt -25°. That puts the kicker about 15 units in front of the spawn. A negative x rotation should raise the +z end, so the lip probably faces the quarter pipe, and the low end sinks below the ground surface so there is no step to hit.

Even at 8 units long, the far end stays well short of z = 40, so it cannot overlap the quarter pipe. I'll check in play that the lip height feels right and that nothing else in this scene occupies that spot.